ChainTests and VBNamespaceOptionsConversionTests each carry the same setup and teardown: a private settings folder, silent mode on, and the comment marker reset afterwards. Any fix has to be made twice and new conversion tests would copy it again. One shared fixture is wanted.

Today ChainTests implements IDisposable itself. In its constructor it points InstantCSharp.UserSettingsV2.SettingsFolder at a fresh temp folder and sets App.IsSilent. In Dispose it clears IsSilent, restores App.Copyright_LorriVik_g1 to App._g7 because the runner leaves the C# comment marker current, puts the old settings folder back, and deletes the temp folder. VBNamespaceOptionsConversionTests repeats this almost word for word; only the folder name prefix and the constructor's comment differ. The duplication is the problem. If a third piece of global state needs resetting, it is easy to miss in one copy, and later tests then read Visual Basic with the wrong marker.

I am moving this into an abstract SilentRunnerTests base class that sits next to the Chain helpers, and both classes will derive from it. An xUnit class fixture would not fit, because the folder and flags must be set fresh for each test, and a base constructor and Dispose give exactly that. The folder prefix becomes one shared name, which does not matter since a GUID keeps each folder unique. The field becomes protected in case a test needs the path. The tests themselves do not change; they should still pass and still leave the settings folder and marker as they found them.